In the 属性值定义模板 workbook, people often leave a blank header cell in the 正则表达值域 sheet, for example between 内容 and 过滤条件. The regular-expression check should still read that sheet and flag values that do not match. Nothing covers this layout today, so a later change could break it unnoticed. The tests need to build such a workbook and confirm the check still reports the bad value.

The test helper that writes the temporary xlsx creates a cell for every entry in each row and calls SetCellValue on it, even when the entry is null. So the helper can't produce a header row with a truly missing cell. At best it writes an existing cell with no content, which is not what a user gets in Excel when a column is left blank. A reader that looks cells up by position and can receive null for an absent one is the path I need to exercise. I'll make the helper skip null entries so no cell is created at that index. Every existing test passes only non-null strings, so their workbooks stay the same.

With that in place, I'll add a test that reproduces the layout. A ROAD layer has CODE values "A01" and "B1x", with 图层字段 mapping ROAD.CODE to the 正则表达 rule 编码. The 正则表达值域 header is 规则, 内容, a gap, then 过滤条件, and the data row has the pattern ^[A-Z]\d{2}$ and an empty filter. The test should pin down exactly one fault, and that fault must describe CODE=B1x, so the gap neither drops the rule nor shifts the 过滤条件 column onto the pattern. I don't plan to touch the reader itself. If this test fails, the header parsing is what needs a look next.